Recompiled ARM9 functions that return by loading the PC from memory set the CPSR Thumb bit from R14's low bit. This can leave the caller running in the wrong ARM/Thumb state. The bit must follow the address actually returned to.

At the end of this function, the epilogue loads the return target into loadValue43. If that value is not the expected return, the code calls Recomp.IndirectJump and Recomp.TailJump. It then rewrites CPSR bit 5 from ctx.R14 & 1. On ARM9, a load into the PC switches state according to bit 0 of the loaded value, not LR. R14 at this point probably holds whatever the body last left there, so the Thumb bit can be wrong even when the jump target is right. The fix keeps the same mask and WriteCPSR call but takes bit 0 from loadValue43.

I update the comment to say "return address" rather than R14. The same pattern exists in many other generated functions, each with a local name for the popped value, so those need the same fix. A test should return to a Thumb caller through a popped address with bit 0 set, while R14 holds an even value, and check that CPSR bit 5 ends up set.